Hardware lists are misreported. A platform's hardware count comes out one higher than the number of entries it holds. When prefixing hardware strings, a colon-separated MAC such as 00:19:B9:41:C0:21 is labelled as an HDD, and a MAC whose last pair is lowercase hex (for example 00-19-b9-41-c0-2f) is not recognised as a MAC. The count and the type prefixes should reflect the actual entries.

HardwareCount splits HardwareInformation on commas and adds one to the length, so three entries report four. I want it to return the plain split length. The registration-limit checks elsewhere compare HardwareCount with `>` against maxRegistrations, and they quietly depend on that extra one. If I fix the count alone, one more registration gets through. So both comparisons, the one honouring -1 as unlimited and the per-platform one, have to move to `>=` to keep today's limit. I'll check for any other caller of HardwareCount that might depend on the old value.

In PrefixHardwareInformation the HDD regex is tested first. Its lookarounds exclude word characters and '-', but not ':'. In a colon-separated MAC, a pair like "00:19" sits next to colons, so it matches and the value gets an HDD prefix. Adding ':' to both lookarounds stops that. The plain HDD form "1245-A1FE" still matches because it is delimited by commas or spaces. The MAC regex allows mixed-case hex in its first five pairs but only uppercase A–F in the last, so I'll make the last pair case-insensitive too. Tests should assert the colon MAC and the lowercase dash MAC both get a MAC prefix, that the existing prefixing expectations still hold, and that a three-entry platform reports HardwareCount 3.